Some local names in the profile/settings page code are unclear. The delegate that re-lays out the account card is called `reps`, and its re-entrancy flag is `inReps`. The Layout handler reuses the discard-looking `_` as a real parameter and names the event args `lv`. In the about dialog, a text measurement is called `titleRun`. These names make the card-sizing logic hard to follow and easy to break. I want them renamed so the code reads for what it does, with no change in behaviour.

Today the page builds a card and keeps its height in step with its contents through a delegate named `reps`. On each call it moves the `logout` button under `about`, works out the lowest bottom among the controls, and sets `card.Height` to that plus 16 if it differs. A boolean `inReps` guards against re-entry, because setting `card.Height` raises Resize and Layout again. The delegate is wired to `card.Resize`, to `card.Layout` through a lambda written `(_, lv) => reps(_, lv)`, and to `body.Resize`, which first resets `card.Width` from `CardInnerWidth()`. `_` looks like a discard, yet it is forwarded as the sender. That is misleading, and `lv` means nothing.

This is a rename only. `reps` becomes `relayout` and `inReps` becomes `relayingOut`, so the guard reads as "already relaying out". The Layout lambda gets the usual `(s, e)`. I keep the lambda wrapper rather than subscribing the delegate to Layout directly. Layout expects a `LayoutEventHandler`, not an `EventHandler`, so the adapter is still needed. In the dialog, `titleRun` becomes `titleSize`, since `TextRenderer.MeasureText` returns a Size and only `.Height` is read.

The try/finally that resets the flag stays as it is. The `body.Resize` handler that recomputes width must still call the renamed delegate, as must the first call before `body.Controls.Add(card)`. All of these are local variables, so nothing outside the method can refer to them. I'm doing similar clarity renames in neighbouring files. There is no new behaviour to test. A quick manual check should do: collapse the sidebar and maximize the window, and confirm the card still resizes, `logout` stays aligned, and the about dialog body sits below the title.